The host test asserts that the exact stats line reads a completion time of 0 hours, 0 minutes, 0 seconds. That breaks whenever the run takes a measurable amount of time. The test should still check the stage score and the try count, and it should stop depending on elapsed time.

Right now the test splits the captured output into trimmed lines. It checks the scene sequence, then requires a line exactly equal to "  Stats: Completion time: 0 hours, 0 minutes, 0 seconds /  / Stage score: 2 /  / Tried 1 times". The completion time probably comes from elapsed game or wall time. Once the level takes a nonzero number of seconds, for example because of other frame-driven changes in the project, the literal match fails, even though the score and the try count are correct.

I could fake or pin the clock, but that reaches into timing code I'd rather not touch for one assertion. Instead I match on the parts that are stable. The line must start with "  Stats: Completion time: " and end with " /  / Stage score: 2 /  / Tried 1 times". Using Assert.Single rather than Contains also checks that exactly one such stats line is printed, so a duplicate would fail. The scene checks and the Prime 2 unlock check stay the same.